The cursor-shape logic converts the pointer position to world space with a camera argument built in a different way from the one the rest of the game uses for screen-to-world mapping. It should use the game's usual camera transform. Otherwise hover detection, and so the hand cursor, can drift away from what the player sees under the pointer.

Right now the cursor update returns early on mobile. Unless cursorOverride is nonzero, it works out whether the pointer is over an interactive item by passing gamepos, ActiveViewport() and CameraState() to uiScaler.ScreenToWorld. The hand shape (1) shows only when the button is not pressed and that test passes. The camera argument is the weak point. CameraState() is probably a separate way of describing the camera from GetCameraMatrix(), and if the two differ, the hover hit-test disagrees with what is drawn. I want to pass GetCameraMatrix() so this path uses the same transform as the rest. I still need to check that ScreenToWorld accepts a matrix, or has an overload that does. The override priority and the cursorShape caching stay as they are.

Alongside this I'm adding a global alias, RectHelper for App.Region.DesktopUi, in the same way other files add item aliases such as MapItem and ItemInfo. I need to look for clashes with any existing RectHelper. A test should pin down that, with a non-identity camera, hovering an interactive item gives shape 1 and hovering empty space gives 0.